Checking a loaded sheet against Jira goes wrong in two ways. When more than one cell in the same issue row is edited, a later cell's comment can carry the Jira value of an earlier field in that row, for example an edited Assignee showing the Priority's "Highest". Also, a sheet the user has extended should still check normally. A new column whose header is a number, or a new row with no Jira key yet, should not stop the check or raise a message. Every edited cell should show only its own field's Jira value, and the rest should be compared as usual.

The existing check test loads project TP with Key, Project Key, Issue Type, Summary and Priority. It edits one Summary cell and one Priority cell, runs Check, and expects those two cells to turn yellow with comments holding the Jira values ("User can log out" and "Highest"). After the cells are restored, the comment and the highlight go away. Each of those edits is in a different row. That setup cannot catch a comment that picks up text from another differing field in the same row. Such leakage probably comes from per-row or per-field state not being reset when the comment text is built, or from field names being matched loosely. I still need to look at how the comparison result is mapped back to cells.

I will add Assignee as a sixth column and also change row 4's Assignee to "admin". Row 4 then has two differing fields, Priority and Assignee. The highlight scan has to cover six columns and expect (3,4), (4,5) and (4,6). The key assertion is that the Assignee comment does not contain "Highest". That ties each comment to its own field's value, not to a neighbour's. I am deliberately not asserting an exact assignee name, because I only want to pin the separation between fields.

The second gap is sheets the user has extended. A number such as 2026 typed as a header in column 5 is probably not a string, so a header lookup that casts or matches by name may throw or abort. A summary typed into row 6 gives a row with no key, and the check may treat it as an error instead of skipping it as a new issue. The wanted behaviour is that both are ignored for the comparison. No message should be shown, and a real edit elsewhere, such as the Summary in row 3, is still highlighted yellow. I will assert that the collection Check returns is empty and that (3,4) is yellow. That proves the check both ran to completion and stayed quiet.

The fixes themselves belong in the check and comparison code, which I still need to trace. The related field-comparison tests elsewhere, which pin which FieldNames differ, suggest the comparison service is where field identity is resolved.